On a fresh database, the platform seed creates all tenants, clinics and subscriptions, but any clinic that existed before that point (such as the one made by first-run setup) stays without a tenant. Such orphan clinics should end up attached to Prime Dental Group, the same as on later runs.

Right now `Seed` has two paths. When tenants already exist, it only repairs clinics that have no tenant. When the database is fresh, it does the full seed and finishes with a single `db.SaveChanges()` covering every owner, tenant, clinic and subscription. The fresh path never does the orphan repair. So a clinic created before the tenant registry, for example by first-run setup, probably keeps a null tenant until some later seed run takes the other path.

The simplest fix is to call `BackfillOrphanClinics(db)` right after the save on the fresh path. That way the tenants it attaches clinics to, including Prime Dental Group, already exist. I'd rather reuse the existing repair than special-case the setup clinic inside the tenant-creation helper. I still need to check whether `BackfillOrphanClinics` saves its own changes, and whether a pre-existing clinic adopted by the tenant-creation helper is already handled, so it isn't reassigned. The doc comment needs to describe both paths. A test should seed a database that holds only a setup clinic and assert that the clinic belongs to Prime Dental Group after a single `Seed` call.